When a page navigation points to a non-text resource, such as a zip file, the browser probes it in the background and then offers a download. If the user navigates again before the download prompt appears, the prompt uses the newer page's address rather than the file that was detected. The download window should always open for the exact URL that was found to be a non-text resource.

Right now fun1 runs off the UI thread. It makes a request for nurl, reads the Content-Type, and sets znf = "1" when the type does not start with "text". timer2_Tick polls every second. When znf is non-empty, it clears znf, copies nurl into htmlstr, sets yesdown, and calls OpenForm4. The flag tells the timer only that some probe succeeded, not which URL it was for. nurl is overwritten on every Navigating event, so a navigation that comes between the probe finishing and the next tick sends the download window to the wrong address. The probe itself can also be slow, which makes the gap wider.

My fix is to have fun1 store the probed URL itself in znf, using req.RequestUri.ToString(). The timer then takes htmlstr from znf before clearing it, so the value travels with the signal and nurl is no longer read at tick time. I could capture nurl into a second field at probe time, but that adds another shared field to keep in step. Using znf keeps one handoff between threads, and its non-empty check still works as the trigger. Errors still leave znf unchanged, and nopen is still skipped. I need to update the doc comments on the fields, on fun1 and on timer2_Tick. A test should start a probe, change nurl before the tick, and check that htmlstr holds the probed URL and that each URL fires only once.